On the kitchen door, the handle animation never shows on the first opening. It is overridden right away by an immediate crossfade to "open". The first opening should play the handle clip and then queue open. Only later openings should skip straight to open.

Today, when the door opens, the script plays the kapiacma sound, sets kapiacikmi, and sets kolutakma to true. It then crossfades to "handle" and queues "open" with a 2.0 crossfade. After that it checks kolutakma. Because the flag was set just beforehand, the check always passes, and CrossFade("open") runs at once, cutting the handle clip on every opening, including the first. The existing comment even admits the check always runs. The flag is clearly meant to mark that the handle has already been used, so the fault is in the ordering.

I'll move the assignment of kolutakma to after the check. Then the first opening skips the immediate crossfade and lets handle play before the queued open, and every later opening goes straight to open. I'm keeping the flag rather than deleting the branch, because the "later openings skip the handle" behaviour still seems wanted. Where else kolutakma is reset or read probably needs a look, since that affects when "first" applies again.